In the move case of SelectionBox's drag handling, the locals that hold the box's size are misnamed. hw holds the vertical extent and hh the horizontal one, the reverse of what the names suggest, and a comment has to explain the mix-up. The names should say what each value is, so the sliding clamp logic can be read without a caveat. Behaviour must stay exactly the same.

In DragHandle.Move, hw is set to bottomY - topY and hh to rightX - leftX. Each is then used only on its own axis: hw rebuilds bottomY or topY, and hh rebuilds rightX or leftX. This holds both when the box is placed from the cursor minus dragOffset and in the four clamps at 0 and 0xFFFF. So the logic is correct, but the names read as if they were swapped, and the comment exists only to warn about that. I'll rename them to height and width and reduce the comment to what they hold. Swapping which value each name holds would do the same, but naming by meaning is plainer. Several other files are getting similar renames of misleading names at the same time, so this fits that cleanup.

Every use has to move with the rename. Missing one would not compile, or, worse, could pair a name with the wrong axis. Behaviour is unchanged, and the clamp comment stays. A test could drag a box past each border and check that it slides along the edge while its width and height stay the same, before and after.